On the device list, the snapshot and host links can act on the wrong device. Once the grid is sorted, or when the row whose link is clicked is not the selected row, the action goes to a different IP. The links should always act on the device in the row that was clicked. The connection-status check also has problems. It updates the device table from a background thread. If the list is reloaded while a check is running, the newly loaded devices can end up never being checked. Status should fill in reliably for every list that gets loaded.

Both link handlers, hlANSnapshot_RequestNavigate and hlHost_RequestNavigate, work out the device the same way. They take dgDevice.Items.IndexOf(dgDevice.SelectedItem), pass it through a needless int.Parse of its string form, and use the result as a row index into dtDeviceLoad. The comments already in the code admit this is only correct while the grid order matches the table order. It breaks in two ways. Sorting the grid reorders Items but not the DataTable. Clicking a hyperlink cell does not necessarily select that row first, so SelectedItem can belong to another row entirely, or to none.

The clicked link already knows its row. The sender is the hyperlink, a FrameworkContentElement. Its DataContext is inherited from the grid row, and that should be a DataRowView because the grid is probably bound to the table's view. I will read the IP straight from that DataRowView. The snapshot handler also passes "SelectedIndex" on to the action, so there I will compute the index with dtDeviceLoad.Rows.IndexOf(drvLink.Row). That keeps the value meaning a table row index, which is presumably what the consumer of that parameter uses it for. IndexOf gives -1 if the row is no longer in the current table. That can probably only happen in a narrow window during a reload, but it is worth keeping in mind. The host handler needs only the IP.

BwConnStatus_DoWork loops over dtDeviceLoad and writes Status and Tip from the worker thread into a table the grid is bound to. That is a cross-thread write to a UI-owned object. It also reads the field dtDeviceLoad on every iteration. If a reload swaps in a new table mid-loop, the loop bound and the indices suddenly refer to a different table. So I capture the table once into a local at the start and work only on that. The probe, HttpAPI.ConnectStatus, stays on the worker because it can block on a ping. Only the two assignments go through Dispatcher.Invoke. I choose Invoke over BeginInvoke deliberately. Invoke is synchronous, so the lambda runs before the loop advances and its captured i is still the current row. With BeginInvoke the lambda could run after i has moved on. ReportProgress is another option, but it would mean packing the row and values into the user state for little gain.

The load path currently skips starting the check when BwConnStatus.IsBusy. That means the rows of a table loaded during a running check that the loop has already passed are never probed, and their Status stays empty. I will set DeviceAddModify = true in that case. The intent is that the completion handler, backgroundWorker1_RunWorkerCompleted, sees the flag and starts another pass over the new dtDeviceLoad. I still need to look at that handler to confirm it does restart the worker on that flag and clears it. If it does not, I will add that there, in line with how the group and bookmark workers now compare e.Result to the current table on completion.

Rows whose Status already holds the English "Connected" or "Disconnected" are skipped, and the skip test is unchanged. Status receives the localized D01 or D02 text, and only Tip keeps the English word. So unless D01 or D02 happen to be the English words, a second pass re-probes rows it has already handled. That costs time but gives no wrong result.

Tests should sort the device grid by some column, then click a snapshot or host link on a row other than the selected one, and assert that the IP used belongs to the clicked row. For the snapshot link, they should also check that the index passed is that row's index in dtDeviceLoad. They should reload the device list while a status check is running and assert that every device in the new table ends up with a Status and Tip. Finally, they should confirm a full check runs without cross-thread exceptions from the grid.